Only the grenade count of a player's consumables is saved with their custom user data, so freeze and cooldown counts do not carry over when the player signs in on another device. All three counts should round-trip. A malformed error response should also not crash the save callback.

The consumables string builder in LoginManager writes only a "g:" entry for DataManager.Instance.ConsumableGrenade, so ConsumableFreeze and ConsumableCooldown never reach the server. The fix that follows the existing pattern is to append "f:" and "c:" entries in the same comma-terminated key:value form. The reader that parses this string into DataManager probably already handles keys generically, but it still needs a look to confirm that "f" and "c" are mapped back to the right fields. The account test should set freeze to 4 and cooldown to 5, save, reload, and assert both values.

Separately, the error callback casts Parsers.ParseInt(json) straight to ErrorCodes. I'll check HasValue before casting. With that check, a body that does not parse skips error() entirely, and whether callers then need some other signal deserves a look.